The battle controllers reach the shared battlefield singleton through an accessor named `bxe`, while other code (UI windows, the activity scene root, the new model classes) uses `ModelBattlefield.Instance`. Singleton access should be consistent, so every battle controller should go through `Instance` when it routes damage, repel, attack-speed slowdown and stop-move to the battlefield's unit handler. This matters so the controllers keep compiling and behaving once the other spellings are gone.

Every handler in the unit-attacked controller, covering attack, repel, attack-speed reduction, stop-move and range damage, does the same thing. It unpacks the `param` array and calls a method on `ModelBattlefield.bxe.ࡈ`. The `ࡈ` field looks like the unit-operations model; the new `ModelMilitary` has `UnitGetAttack`, `UnitRepel`, `SubAttackSpeed` and `StopMove` alongside `MissileExplode` and `CreateMilitary`. The only thing out of line is the singleton accessor. Elsewhere the battlefield is reached as `ModelBattlefield.Instance`, and sibling code that used `inst` is moving to `Instance` too.

I'm keeping this to a rename of the accessor at each call site. I'm leaving `ࡈ` alone even though its name is unclear, because its declaration is outside this file and other controllers still use it. I'm also not changing how parameters are unpacked. `as ModelUnit` can yield null, but `ModelMilitary` already returns early on a null unit. The `(float)param[1]` unboxing still throws if a caller boxes an int, so I'll leave the existing comments about both of these in place. I'll apply the same substitution in `CtrMissileExplode`, `CtrUnitPunchAttack` and `CtrSpoilsChange`, and I'll check that no other file still references `bxe`.

This is a pure rename, so a test only needs to pin down that the routing works. Raising the unit-attacked event with a `ModelUnit` and an int should lower its `bxn` by that damage. When health drops to 0 or below, it should clamp to 0 and raise `MilitaryDie`. A repel event with a boxed float should set `repelSpeed`. A stop-move event should set `stopMoveEndTime` relative to `Time.time`.